The ChargeableFreight filter getter on ReportDataFactory falls back to YesNoAnyState.All when no filter is stored. The other tri-state filters are being moved to one "Any" name for the unset state. ChargeableFreight should report that same Any default, so an unset tri-state filter reads back consistently everywhere.

Right now the ChargeableFreight getter calls GetFilterValue with ViewTableName, "ChargeableFreight" and YesNoAnyState.All as the fallback, and its comment names All as well. Across the ReportDataFactory partials, the unset tri-state is spelled many ways: All, NoValue, DontCare, YnAny, NA, and ANY in upper case. The other partials are settling on YesNoAnyState.Any, with Yes and No for the other two states. All is the odd one out here, so this getter should use Any too. Whether the old names stay on the enum still needs a look.

The change is to swap All for Any in the fallback and to update the comment to match. I am leaving the setter and the arithOperator handling alone. A test should read ChargeableFreight with no filter set and expect YesNoAnyState.Any. It should also check that a stored Yes or No still reads back unchanged.